The character shop in the camp has no way to show a unit's display name or what it costs to hire. The goods list and the hire-cost table exist, but the price a player pays is not worked out anywhere. The market screen needs both the localized name and the discounted gold price so players see correct offers before buying.

The character class already knows its asset info, including `_strID`, and its grade through `GetGrade()`. The asset manager holds a `scout_Hire_Cost` table, probably keyed by grade, and the field manager's first mart slot lists goods whose data carries `m_salePct`. Nothing joins these. I want the price computed on the character itself, not in the market UI, so any screen or test showing a hire price gets the same number. The price is the grade's `_base_gold` scaled by `(100 - salePct) / 100`. The division is on integers, so it rounds down.

There are two edge cases. An index past the end of the goods list means no discount, which avoids an out-of-range throw. A grade with no cost row gives 0. The name is just `Localization.Get` on the strID. The market screen still needs a look so that it uses these values. A test should check the discounted price for a good that has a sale, the full base price when the index is out of range, and the shown name.